In the KNmPesun class, the private string holding the inactivity-timeout text ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") is named just `Message`. Every catch block builds its COMException from the exception type name plus that field. Readers easily take it for `Exception.Message` or some generic message, and nothing in the name says it is the session-inactivity notice. I want the field's name to state what it holds and to match the Spanish naming used elsewhere, so the error handling reads clearly. The text callers receive in the COMException must not change.

Right now KNmPesun keeps one private string field, `Message`, with the inactivity notice, next to the auto-connection parameters such as `g_data_in` and `g_data_out`. Many methods in the class share the same shape. Each catches `TimeoutException`, and several also catch `CommunicationException`, then throws a new `COMException` whose text is the caught exception's `GetType().FullName` joined to that field. Some sites join them directly and others put two spaces between them. Every one reads the same field.

The problem is readability, not behaviour. Inside a catch block that has an exception variable in scope, `Message` looks like a reference to the exception's own message. Someone skimming `exp.GetType().FullName + Message` could reasonably think the original exception text is being passed through. In fact it is a fixed string about session inactivity. The name also tells nothing about the field's purpose, and it stands out from the Spanish wording the string itself uses. Naming it `MensajeInactividad` says exactly what it is: the inactivity message.

I considered also making the field `const` or `readonly`, since it is never reassigned as far as these methods go. That is a separate decision, though, and I need to confirm no code in the class writes to it. I also considered changing the throw sites to use the real exception message. That would change what COM callers see, and the task forbids it. So the field keeps its type, its access level and its initial value. Only its identifier changes.

Every reference has to move together. That means the field declaration plus the usages in each catch block, for both the `TimeoutException` and `CommunicationException` handlers, in both the directly joined form and the form with two spaces. Because the field is private, nothing outside the class can refer to it. Still, I should search the whole class for any other read of `Message`, including a possible partial declaration. I should also check that no method mentions `Message` meaning something else, such as a local variable or a property on another object, that a blind replace would wrongly rename. A careless global replace could also hit `exp.Message` in the generic `Exception` handlers, and those must keep reading the exception's own property. So I rename the identifier instead of doing text substitution.

The edge cases are about keeping output identical. The separators and the order of the type name and the notice in each throw stay as they are, so the COMException text callers get matches today's for every path. The generic `catch (Exception exp)` branches do not use the field and are not involved.

A test should check that the text is unchanged. For one method that takes the plain path and one that takes the two-space path, force a `TimeoutException` from the service proxy behind `com`. Then assert that the thrown `COMException` message equals the exception type's full name, followed by the expected separator, followed by the inactivity sentence. Where a method catches `CommunicationException`, repeat the check with that exception. Beyond that, a successful build is the main proof that no reference was missed.